The acceptance confirmation shown after a user accepts the legal documents lists the privacy policy with the EULA's version number. It should list the privacy policy version the user actually accepted. The confirmation is a record of consent, so a wrong version there is misleading.

Right now the confirmation in LegalAcceptanceGate passes only three values to Lang.T for "legal_accept_confirmed": the local acceptance time, legal.EulaVersion and legal.ThirdPartyVersion. The caption uses {1} for both the agreement line and the privacy policy line, so the privacy line always shows the EULA version. Once the two documents are versioned independently, that is wrong. The settings caption "settings_legal_versions" already has separate placeholders, and the legal record already carries a PrivacyVersion value that I can pass.

I am giving the confirmation its own placeholder for the privacy policy. The call then passes legal.PrivacyVersion between the EULA and third-party versions. This is safer than reordering existing placeholders in one language only. Both the Hungarian and English captions have to move to {1}/{2}/{3} together with the call, and the comment that says {1} is shared needs updating. Otherwise the third-party line would print the privacy version. A test should check that a confirmation built from distinct EULA, privacy and third-party versions shows each one on its own line in both languages.